Fatal events written through the Serilog sink reach the host log as warnings, and their exception is dropped, so the most serious failures show up below ordinary errors and without a stack trace. Fatal events should be logged as errors, with their exception attached.

Today Emit checks for LogEventLevel.Error by equality. Only Error passes the exception to PluginContext.Log.Error. Information goes to Info, and everything else falls through to the warning branch, Fatal included. The cause is that the two Error checks compare with == and not >=. Because Fatal is the only level above Error, switching both checks to >= routes Fatal into the error branches and keeps the exception. I prefer this to adding a separate Fatal case, which would repeat the same two calls. Verbose, Debug and Warning still go out as warnings. The doc comment and the inline comment about exception handling need to say that Fatal now logs as Error.

A test should stand in for the host ILog and record each call it receives. It should check that Fatal with an exception reaches Error(message, exception) and that Error with and without an exception still takes its existing path. It should also check that Information goes to Info and that Warning and Debug still go to Warn.